The fast-buy panel sets its slider position by dividing the purchase count by the available count, and every one of those divisions casts both operands to float, which is noise and makes the code harder to read. I'd like these expressions tidied to the simplest form that still does floating-point division, with the slider behaving exactly as it does today.

Each division that updates `bar.value` computes `(float)_buyNum / (float)count`, or `(float)buyNum / (float)count` in the two handlers that take a `buyNum`. In C#, if either operand of `/` is a float, the other is promoted automatically, so the numerator cast does nothing. Keeping the cast on `count` and dropping it from the numerator gives the same float division and the same result. The danger is removing the wrong cast, or both: dividing two ints would truncate, and the slider would read 0 until the full amount is selected. So I keep the cast next to `count` in every spot, which makes the intent clear.

Behaviour does not change. When `count` is 0, dividing by it still gives NaN or infinity, as the comment near the setup code says. This edit does not try to fix that, and I am not claiming it is handled here. I also don't touch the `Mathf.Clamp` call or the `onChangeSlid` wiring. Other files probably have the same double-cast pattern and may get the same cleanup; that still needs a look. A test only needs to check that a partial selection, such as 1 of 4, still sets `bar.value` to a fraction (0.25) rather than 0.